The math helper class in the Tools namespace has misspelled identifiers. A parameter of AngleToForward is called EularAngle, and a local in the angle-direction helpers is called fConnterClock. Similar misspellings show up across the codebase. They make the code harder to read and search, and they invite copy-paste errors. The spelling should be corrected to Euler and CounterClock throughout, and behaviour must stay exactly the same.

In MathTool, AngleToForward takes a parameter named EularAngle. It builds a Quaternion from it with Quaternion.Euler and returns the normalized forward vector. Two methods further down both declare a local fConnterClock, the sum of the absolute current and destination angles. They compare it with fClock to decide which way to turn. The second method also returns fConnterClock, signed according to whether fCurAngle exceeds fDescAngle. These names are plain typos and carry no meaning.

I am going with a pure rename. The local is method-scoped, so renaming it to fCounterClock in every place it is declared, compared and returned cannot affect callers. The parameter rename of EularAngle to EulerAngle changes the public signature only for C# named arguments. Any caller that writes EularAngle: would stop compiling, so I still need to search for that. Positional calls are unaffected. I am leaving logic alone, including the fClock >= fCounterClock tie-breaking, because this cleanup should not mix in behavioural edits.

The same sweep fixes spellings in other files. That includes Waitting becoming Waiting on the move helper, along with its call sites. It also covers m_fDeleyTime, vOfferSet, fourceWidth/fourceHeight, m_RelaseMonsterList and segementCount. Anything referencing those public names, such as serialized data or other scripts, probably needs checking. For tests, existing results should stay identical. AngleToForward should still return the same vector for sample angles. The two turning helpers should return the same signed values on both sides of the fClock/fCounterClock comparison, including the equality case.